Converting a rectangle's text to a table goes wrong when the rectangle was drawn toward the upper left. In that case the table does not start at the shape's top left and grow downward. It should do so regardless of which direction the shape was drawn.

Right now the table conversion calls SetDiagonal with DataX(0)/DataY(0) and DataX(2)/DataY(2) as they are, passing True to swap top and bottom. That relies on the assumption in the comment that a basic shape's point 0 is always its bottom left. When the user drags from the lower right to the upper left, point 0 is at the other corner. The flip then puts the table's anchor at the wrong corner, so RestoreTableSub lays the table out from the wrong place.

I would normalise the corners instead of trusting the drawing direction. I take the min X and max Y as the first corner, and the max X and min Y as the second, while keeping the True argument to SetDiagonal. Which way up is "top" in this Y direction probably needs a check against SetDiagonal. Normalising covers all four drag directions, including one axis reversed. The test should draw the rectangle up-left, from (300,320) with negative size. It should then assert that the table's FundType is "table" and that the table begins at the shape's top edge.